Alert dialogs across the view models set their OK and Cancel buttons with bare language-table numbers such as 180 and 3143. A reader cannot tell which caption a number means, and a mistyped ID gives the wrong button caption without any error. The OK and Cancel captions should be referred to by readable names, with identical behaviour.

In the logout prompt in this view model, the AlertMessage built for PromptDisplayOnMainThread gets its accept caption from LanguageManager.Instance[180] and its cancel caption from LanguageManager.Instance[3143]. The same two literals appear in many other view models, sometimes through the [id, false] indexer overload. Nothing ties 180 to "OK" or 3143 to "Cancel" except memory. Named members in a shared AASW15.Localization LangID type fix that, and they have to hold exactly the old values so every lookup returns the same string. Other IDs in these calls, such as 2900, 702, 61 and 47, stay numeric for now. I'm keeping this change narrow to the two captions.

Each touched file needs the using AASW15.Localization import. The indexer must accept the new members. That is probably fine if they are int constants, but I still need to check it, including the bool overload. A test should confirm that LanguageManager.Instance[LangID.OK] and [LangID.CANCEL] give the same text as [180] and [3143].